The player status field on PlayerController, the return-to-path flag on FlyingDinoAIController and the occlusion object field on EnemySensor go by names other than the ones the rest of the project is written against: `_playerCurrentStaus`, `_isRetunToPath` and `EnmyOcclusionObj`. Callers and inspector-bound data that use those spellings do not line up with the current declarations. The fields should carry those exact names so everything referring to them resolves again. Footstep audio, underwater handling, death and reset must behave exactly as they do now.

Today PlayerController declares a public `PlayerStatus _playerCurrentStatus`, starting at `PlayerStatus.None`. Setup sets it to `None` again. The velocity block in the update path then uses it as a small state machine. Below `MIN_WALK_SPEED` it drops back to `None` and stops the sound unless the player is underwater. Below `MAX_WALK_SPEED` it switches to `Walking` and plays the walk sound. Below `MAX_JOG_SPEED` it becomes `Jogging` and stops the sound. Above `MAX_JOG_SPEED` it becomes `Runnig`. The death path, the underwater enter/exit handlers and the reset routine also write it. The field is public, so outside code or Unity's inspector may touch it too.

The need is purely about names. Whatever refers to these fields expects `_playerCurrentStaus`, and the sibling scripts need `_isRetunToPath` and `EnmyOcclusionObj`. Because these are public MonoBehaviour fields, the name is also the key Unity uses for serialized values. A mismatch therefore shows up either as a compile error in a caller or as inspector data that silently no longer binds. So I rename the declaration and every use in this file, and I change no logic. The comparisons, the pitch resets, the `PlaySound`/`StopSound` calls and the enum members, including `PlayerStatus.Runnig`, all stay as they are.

One alternative is to keep the current field and add a forwarding property under the other name. That would keep C# callers compiling. But Unity serializes fields, not properties, so it would not help any inspector-bound data. It would also leave two names for one piece of state that could drift apart. A plain rename is smaller and leaves one source of truth. I am not trying to fix the spelling here; matching what the project expects is the point.

The edge cases are mechanical. Every read and write in the file has to move together, or it will not compile. That includes the three-way `||` conditions in the walk, jog and run branches, the `!= PlayerStatus.UnderWater` guards, and the assignments in the death, underwater-exit and reset paths. Any trailing whitespace on those lines is harmless. Serialized values for the player status matter little, because setup and reset overwrite it with `None`. Likewise `EnmyOcclusionObj` is reassigned from `GameObject.Find("ManualEnemyOcclusion")` in `Start`. `_isRetunToPath`, though, has an initializer but is possibly tuned in the inspector, so it is the one where the serialized name probably matters most.

Beyond this file, FlyingDinoAIController needs `_isReturnToPath` renamed to `_isRetunToPath`. EnemySensor needs `EnemyOcclusionObject` renamed to `EnmyOcclusionObj` in the declaration, the `Start` assignment and the `Physics.IgnoreCollision` call. Any other script that reads `_playerCurrentStatus`, `_isReturnToPath` or `EnemyOcclusionObject` still needs a look. A project-wide search for the current spellings should come up empty afterwards. Prefabs or scenes that might carry values for these fields are also worth checking.

For verification, the first bar is a clean compile of all scripts. After that, a play-mode pass should pin down that behavior is unchanged. Moving from standing to walk to jog to run and back should give the same sound and pitch transitions. Entering water should switch the status to `UnderWater` and apply the deceleration. Leaving water should return it to `None` and play the run sound. Dying or resetting should leave the status at `None`. The flying dinosaur should still return to its path, and the enemy sensor should still ignore collisions with the manual occlusion object.